The camera follow script computes a sideways focus point every frame from the followed object's facing, then throws it away by zeroing it without ever using it. This is dead work that misleads readers. Remove it, along with any helper that exists only to serve it, without changing camera behaviour.

In the camera update, focusPoint starts as Vector3.right. When forward's magnitude exceeds 0.1, the code takes the signed angle between forward and objectToFollow's forward using Util.AngleSigned. It divides that angle by 30 and clamps it to -1..1, then scales focusPoint by the result. Right after the block, focusPoint is set to Vector3.zero. Nothing in the visible code reads it before the reset, and it is a local, so the whole calculation affects nothing. The rotation toward forwardRot and the curOffset update do not depend on it. The cleanup therefore drops the variable, the angle, and the clamp, and keeps the rotation code unchanged.

Wiring focusPoint in as a real side offset is the other option, but that would change how the camera behaves, and that is not the request. With the call gone, Util.AngleSigned probably has no callers left. I still need to search the project before I delete it, and then I'll update the Util class summary, which currently mentions vector helpers. A test should confirm that the camera's rotation and position over a scripted path match what they were before.